The shared common library carries a Linux compatibility layer. It has its own INI reader and writer, converts '\' to '/' in paths, resolves paths through libc, and detects RAM disks from the mount table. The product only runs on Windows, so this code is extra upkeep and can quietly behave differently from what Windows does. INI reads and writes and drive-type checks should follow Windows' own behaviour, and callers of GetPrivateProfileString and WritePrivateProfileString should not have to change. The tests should stop relying on Linux-only paths and on changes to the real user registry.

Today the common class decides at runtime whether it is on Unix through `IsUnix`. It rewrites backslashes in `LocalPath`, imports `realpath` and `free` from libc, and ships a hand-written INI engine. That engine reads the file into lines, finds the section and key with helpers such as `ReadIniLines`, `FindIniSection` and `FindIniKey`, matches names in any case, strips matching quotes, truncates output to `nSize - 1` characters, and returns false when the file can't be written. The unit test `IniKeysAreWrittenAndReadBackBySection` pins those behaviours down one by one, right down to the exact lines left in the file.

The problem is that all of this copies Windows instead of using it. Every rule the managed INI code follows is one I now own and have to keep in step with kernel32. The Linux branches serve a platform the product doesn't target. So I want `GetPrivateProfileString` and `WritePrivateProfileString` to be kernel32 imports of the wide-char functions. I'll keep the same public static names and parameter lists, including the `StringBuilder` buffer and `nSize`, so existing callers compile unchanged. Drive classification should come from the Windows drive-type call instead of the mount table. I considered keeping the managed engine as a fallback behind `IsUnix`, but that keeps both code paths alive and keeps the same upkeep I'm trying to drop.

This also settles the tests. The INI test checks quirks of my own implementation, such as exact truncation counts, the file layout after a case-insensitive overwrite, and how quotes are stripped. Once Windows does the work, those become assertions about kernel32, and they are brittle. I'm dropping that test rather than rewriting it to match Windows output. The network/virtual/CD test uses `/dev/shm/docs`, which is a RAM disk only because of `/proc/mounts` on Linux. On Windows that assertion means nothing, so it goes. The CD/DVD check should run on the local temp folder instead, which still shows that an ordinary fixed-disk folder is not classed as optical. The UNC and `\\?\` assertions for `IsNetworkFolder` and the local `IsVirtualDrive` negative stay as they are.

`AutoRunAddsAndRemovesTheRunEntry` writes into the current user's `Software\Microsoft\Windows\CurrentVersion\Run` key. A unit test shouldn't be doing that to the real machine, and if it fails between the add and the remove it leaves an entry behind. I'll remove it and the `Microsoft.Win32` using it needed. The same idea applies in other test files. The RegProtect webcam policy test loads and terminates the real driver. The environ setter test flips the global `g_IsSavePasswordToServer` and needs it saved and restored. Both probably depend on real environment or shared state, so they come out too, along with the `RegProtect` alias and the saved field they used.

On edge cases, the kernel32 INI functions resolve a path without a directory against the Windows folder rather than the working directory. Callers build the path as a folder plus `\Option.ini`, so they should be fine, but any caller that passes a bare file name still needs a look. Kernel32 also returns its own character counts and handles an `nSize` of zero its own way. Anything that leaned on the managed truncation rule should be checked.

For coverage, what's worth keeping pinned is platform-independent logic: the network-folder detection on UNC and `\\?\` paths, the negative drive-type checks on a local temp folder, the Unix timestamp round trip, and the encryption round trip. These all run on any Windows test machine without touching the registry or a driver.